The enemy and spell scripts still cast the results of Instantiate with "as GameObject" or explicit (GameObject) casts. Sometimes they also name the results x or obj. This is noise that hides what is being spawned. The scripts should read cleanly without changing any gameplay.

In the mage AI there are two spots, the single cast and the repeated cast loop. Each one instantiates the projectile at a random ground point 0.01 above the floor and appends "as GameObject" before calling MageSpell.Set. The projectile field is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the "as" cast redundant. The same is probably true for the other fields being instantiated in these scripts, but each one still needs a look before its cast is dropped. If a field is declared as Object, dropping the cast would stop it compiling.

I drop the cast here and keep the positions, rotations and the Set call exactly as they are. The sibling scripts get the same cleanup: ElementalBurst, ElementalPond, the Biter, the Boomer, BossSummon, MageSpell, the warlock laser and icicle shower, and EnemyHealth. They also get clearer names such as newDebuff, boomerang and unit. EnemyAI_Basic gets the same treatment, and there I drop the (Collider) casts on players[0] as well. Behaviour is unchanged, so compiling cleanly is the main check. Beyond that, a quick play test should confirm that the spells still spawn and still deal damage.